Every data-access method in this file starts by copying CommandType.StoredProcedure into a local called commandType, and then passes that local to ExecuteDataTable or ExecuteNoneQuery. The variable is set once, never changed, and only forwarded. In sibling classes the same step is even worse: the enum is cast to int and back again. This boilerplate adds noise to every method and makes the files harder to scan and review. I want these calls written directly, so each method reads as procedure name, parameters and execute. Which stored procedure runs and how parameters bind must stay exactly as they are now.

Right now each method here (SelectRow, Delete, SumPayment, Insert and Update) declares a local commandType set to CommandType.StoredProcedure. It then builds a procedureName string and a SqlParameter array, and hands all three to ExecuteDataTable or ExecuteNoneQuery on the base class. Nothing between the declaration and the call reads or changes commandType, so the local is pure ceremony. The same habit shows up in the tblPath data class. The company-account and passenger classes use a variant that stores the enum in an int named C and casts it back to CommandType at the call site. That round trip is harmless but confusing.

The fix that fits is to pass CommandType.StoredProcedure directly as the first argument and drop the local. I could have pulled it up into a class-level constant or a helper like ExecuteProc on the base class, since every call here uses the same command type. That would touch the base class, though, and add a new name readers have to learn. It also wouldn't reduce much beyond what the inline enum already gives. The inline enum is explicit at each call, which suits a layer where the reader needs to see that a stored procedure runs. I'll keep procedureName as a local, because it sits next to the parameter names that must match the database.

There are a few things I must not touch. The parameter names and array slots stay exactly as they are. That covers "idUsereditor" in Insert and Update, whose comment says the name matters for the match. Insert keeps its 15-slot array and Update its 16-slot array. The same care applies in the passenger class's "@IdPasseger". I'm only changing how the command type reaches the call. While I'm in the sibling files I'll also drop the using lines they repeat, a doubled System.Data.SqlClient and a self-referencing using IxriLia.DataAccessLayer inside that same namespace. Both are redundant. The other data-access classes should probably get the same treatment, and I'll check each one for this pattern.

This is a pure refactor, so there's no new behaviour for a test to cover. What matters is that the project still compiles. The useful check is that each method still calls the same procedure name, with the same parameters and CommandType.StoredProcedure. A quick smoke run of a select and an insert against a test database would confirm that the argument order didn't slip anywhere.